The dashboard code no longer builds. Its summary-building code reads properties off the stock valuation and today's purchase summary results that those result types do not expose under those names. The dashboard should compile again and keep showing the tracked stock count and today's purchase count correctly.

When the dashboard builds its figures, it calls stockBll.GetStockValuation and purchaseBll.GetTodayPurchaseSummary. It reads TotalValue and ItemCount from the first result and TotalAmount and BillCount from the second. The result types probably now expose the counts as TrackedCount and Count, which would explain why ItemCount and BillCount no longer resolve. Other code is being brought in line at the same time: BillTaxMode.GST becomes Gst, and ResolveGstSlots calls become OrderGstCategories. That points to the same kind of mismatch between callers and their dependencies. I will point the two count assignments at the names the types actually have. Adding alias properties to the result types would only keep two names alive for the same thing.

TotalValue and TotalAmount stay as they are. The error handling around valuationError also stays. I still need to confirm that TrackedCount means the same thing ItemCount meant, a count of tracked stock, and not some other total. A test should check that trackedStockCount and todayPurchaseCount match the counts these results return for known data.